The scoring formulas in the event score managers use meaningless local names like a, negativeValue, num, switchFactor and hammertime. These make the constants hard to read and check. Give the constants descriptive names that say what each one means in the formula. Scoring must not change.

In JavelinScoreManager the score is computed from three locals: a (10.14), negativeValue (7.0) and power (1.08). The formula is truncated a * (max(0, best − 7))^1.08. The name negativeValue says nothing. The 7 m is really the distance at or below which the score is zero, and a is a multiplier. The same pattern repeats across the other managers with names like switchFactor, num2, hammertime and superMegaMagicNumber. So I am renaming them to a consistent scheme: multiFactor for the multiplier (Longjump keeps factor and Highjump keeps scoreMulti), zeroScoreDistance, Time or Height for the threshold, and powFactor, or power where that name already fits.

Only identifiers change. The values, the Mathf.Max clamp that guards against NaN from a negative base, and the int truncation all stay the same, so scores cannot shift. I am leaving power alone in Javelin because it already reads well. A test can pin a few known points, for example a best under 7 m scoring 0, and check that results match before and after the rename.